In ProductJobsTests, the two mortgage sourcing tests (the MBL one and the Trigold one) both start by loading a new client, writing a loan amount, purchase price and a 25-year term into the mortgage fact find, and then creating a mortgage case. That setup is copied almost word for word, with only the surname and figures changed. Any future sourcing test would copy it again, and a change to what a sourcing case needs would have to be made in several places. I want this setup expressed once, so each sourcing test says only what differs: the client's surname, the loan and the price.

Right now MortgageSourcingFromTheCaseBringsTheBrokersQuotesBackAsCases and MortgageSourcingWithTrigoldBringsTheQuotesBackAsCases each do the same steps. They call LoadNewClient with a surname, set Loan_Amount, Purchase_Price and Term = 25 on crm.GlobalApp.ClientData.MortgageFactFindRow, then call NewMortgage() to get the ClientProductsRow they work with. The only differences are the surname and the two amounts: 150000/200000 in one test and 180000/240000 in the other. The term is 25 in both.

I'll add a private helper in the class, next to the other setup helpers, that takes the surname, loan and price. It does those steps and returns the product row. I'll keep the term fixed at 25 rather than make it a parameter, because both callers use 25 and neither test is about the term. The helper's summary comment will say so. I'm making it an instance function, not Shared, because it calls LoadNewClient and NewMortgage, which are probably instance members. Loan and price are Decimal, matching how the fact find fields are assigned. The order matters: the fact find has to be filled before NewMortgage runs, since the mortgage case probably reads from it. The helper keeps that order.

Each test then replaces its setup block with a single call to the helper. Everything after that stays as it is: the MBL test still copies its folder and swaps MBL_datapath, and the Trigold test still builds its temp data directory. No production code changes. The existing tests are the check here: they should pass exactly as before, with the same figures reaching the sourcing step.